The input script runner that drives the game headlessly has no way to simulate the player leaving the app and coming back. We cannot test how the game behaves when it loses focus, is paused, and resumes after some real time has passed. A match server running alongside keeps going during that time. We want a script command, `background <seconds>`, that does what the platform does: focus is lost, the app is paused, that much time passes both on the wall clock and in frames, then the app is unpaused and gets focus back.

Today the script loop in InputScript dispatches on the first word: type, screen, link and the others, with unknown words reported. A FormatException or IndexOutOfRangeException is caught, so a missing or bad number argument is already handled. I add a "background" case that reads its seconds with the existing Number(words, 1) helper. Nothing outside this file needs to change, as far as I can tell.

For the body I reuse what the runner already has. PlayerLoop.SendApplicationFocus and SendApplicationPause send the notifications in platform order: focus off then pause on going out, and the reverse coming back. During the absence I can't simply jump a clock. The game reads wall-clock time, and the match server beside it runs in real time, so the seconds really have to pass. I tick frames at FrameTime for round(seconds / FrameTime) frames. After each tick I sleep only as far as a Stopwatch shows we are ahead of schedule, so slow frames don't add up to extra delay. I also stop early if PlayerLoop.QuitRequested becomes true. Even then I still send unpause and focus, so the sequence stays balanced.

Edge cases: a zero or tiny duration rounds to no frames and just toggles pause and focus. A test should check the order of the four callbacks, check that about the requested number of frames run, and check that wall time advances by roughly the given seconds. I also document the command in the header comment next to the others.